When the confirm-export-package form (Xac_nhan_kien_xkho) is already open and the user opens a different row from the gr_lke grid, the form keeps showing the earlier row's bill and so_id. Opening a row should always show that row's bill and so_id.

Right now the handler reads so_hieu and so_id from the clicked row of gr_lke. It then asks form2.Ff_MO for an open instance of "Xac_nhan_kien_xkho" and builds a new form only when that returns null. Those two values reach the form only through the constructor. So an existing instance gets reused, shown and activated with whatever it was built with, and the new selection is ignored.

I could add a way to push b_bill and mSo_inx into a live form. That needs a reload path inside Xac_nhan_kien_xkho that may not exist, and I would still need to check how the form loads its data. It is simpler to close any instance Ff_MO returns and always construct a fresh one with the clicked row's values. Setting Owner, Show and Activate stay as they are. It is worth checking that closing the old form does not trigger a save or prompt in its closing logic. A test should open two different rows one after the other and confirm that the second form shows the second row's bill and so_id, and that only one instance is left open.